The Android bridge calls into Java through `CallStatic` with noisy boilerplate. It passes explicit empty `new object[0]` arrays and redundant `(string)`/`(object)` casts. The bridge should read like ordinary idiomatic C#, with the same Java methods invoked and the same results, so it is easier to read and maintain.

In `AndroidManager`, both the notch check and `getScreenAdapation` call `androidObject.CallStatic<bool>("hasCutout", new object[0])`. `CallStatic` takes its Java arguments as a params array, so the explicit empty array only adds clutter. The same pattern shows up in `AndroidUnityTools.UpdateUI`. There, `BatteryLevel` and `GetWIFISignalStrength` get empty arrays too, and the constructor and `copyTextToClipboard` calls carry `(string)` and `(object)` casts that the compiler does not need. I'll drop the empty arrays and the casts and leave the method names and return types as they are.

One edge case matters for the casts. A string passed as the only params argument binds as one element because string is not `object[]`, so `copyTextToClipboard` still gets a single argument. The other affected files probably follow the same pattern and need a look. A test or device check should confirm that `hasCutout` still drives `isNotchEnable` and `isHaveLiuHaiSceen`, and that battery, Wi-Fi and clipboard calls behave as before.